Several methods in the chart converter that build solo sections, mark solo boundaries, apply star power and re-check solo sections against notes use placeholder local names such as item, item2, item3, num and flag. A reader cannot tell which value is the solo section, which is the note, which is the search index or what a boolean means without tracing every use. The comments also talk in terms of these names. I want the locals and the comments that mention them to say what they hold, with no change at all to behaviour or output.

The methods in question work, but their locals are hard to follow. In the solo-building loop over track.Commands, item is the "solo" command, item2 is the matching "soloend" command, and item3 is the NoteTimingData that ends up in track.SoloSections. In MarkFillBoundaries, num is a note cursor that carries on from one solo section to the next, flag says whether the track is Drums or ProDrums, item is the current section and item2 is the note being scanned. ApplyStarPower calls its StarPowerState item and the current note item2. The later method that checks solo sections against notes uses num as the search start passed to ChartQueries.EnumerateRange, flag for "currently inside a solo", and item3 for a section rebuilt when the counted notes differ from the stored Priority.

The problem is only readability, and it spreads into the comments: the note in MarkFillBoundaries says "num carries on from section to section", and the explanation of the SOLO_END target talks about notes[num - 1]. Anyone changing these loops has to keep the mapping in their head, which is where mistakes creep in. The fields of NoteTimingData are overloaded too (Layer as start tick, Mask as end tick, Priority as note count, Variant as length), so clear local names matter even more here.

I will rename locals only, to names that say what they are: command and endCommand, solo for every NoteTimingData taken from or added to a solo list, rebuilt for the one remade in the check method, note for the scanned note, noteIndex for the carried cursor, isDrums, state for the star power state, searchStart and inSolo. Renaming the NoteTimingData fields, or changing the StarPowerState fields such as spPhrases and spEnd, would also help, but those are wider than this file's locals and could touch other code, so I leave them alone. I also avoid restructuring: the i = j jump past a matched "soloend", the RemoveAt(i--) for empty sections, and the break that follows a SOLO_END note all stay exactly as they are.

The subtle points are the ones the comments already describe, and they must still read right after the rename. noteIndex must stay declared outside the section loop so it keeps carrying across sections, and notes[noteIndex - 1] may still be a skipped slave note rather than the last counted one. The second "solo" before a "soloend" still does not open a new section. In the check method, searchStart is still updated only after inSolo turns true, so notes before the SOLO_BEGIN note do not move it. I have to take care not to shadow an existing name: there is already a note from the foreach deconstruction there, and in MarkFillBoundaries first and count already exist, so the new names must not clash with those.

Nothing outside these methods should need to change, since only locals and comments are involved; a quick build and a search for any remaining references to the old names inside these bodies should confirm that.

For tests, the goal is to pin behaviour so the rename provably changes nothing. Useful cases are a chart with two solos and a nested "solo" before "soloend", checking the resulting sections' start, length and end tick; a drums track and a guitar track with slave notes inside a solo, checking Priority and where SOLO_BEGIN and SOLO_END land, including a slave note right before the section end; an empty solo that gets removed; notes past the last star power phrase, which must not get STAR_POWER; and a solo whose counted notes differ from Priority, so a rebuilt section is produced. Existing tests should pass unchanged.